Calculation saving and listing skip the permission checks that the standard CRUD endpoints enforce. A user without the right permission can therefore list calculations or create and update them through SaveCalculation. SaveCalculation also replaces the caller's project with the default "XM-2023-01" project whenever it creates a new calculation, even when a project was named. A new calculation should keep the project it names, and these entry points should refuse callers who lack the matching permission.

Today the overridden GetListAsync queries the repository and filters by cascade id without checking any policy. SaveCalculation inserts or updates directly, so neither path goes through the checks the base CRUD service would normally run. The project fallback tests `input.ProjectID == Guid.Empty || input.Id == Guid.Empty`. The second half means every new calculation, one with an empty Id, gets the default project regardless of the ProjectID the caller sent. The fallback should depend only on the project itself. I'll check for null or Guid.Empty, which also covers a nullable ProjectID.

I'll add CheckGetListPolicyAsync at the top of GetListAsync. In SaveCalculation I'll put CheckCreatePolicyAsync in the insert branch and CheckUpdatePolicyAsync in the update branch, so each branch is checked against the permission that fits what it does. The same project condition exists in the Commons SaveCalculation and needs the same fix. The CurveZav save paths need matching create/update checks too. Tests should pin down several things. A new calculation with an explicit ProjectID keeps it. An empty one still gets XM-2023-01. A user with only project permission is refused on create, on update and on listing. Saving an unknown Id still throws EntityNotFoundException.